Several comments in the object-record class still name enum values that no longer exist. Comments about loading soft-deleted records refer to "mitGelöschten", although the code passes deleteAuswahl.alle. Comments on beginEdit, endEdit and the lockRecord call refer to "statusVerboten" and "statusAktiv" instead of the edit-status names now in use. Anyone reading them has to guess what they mean or go searching for values that are gone. The comments should name the values the code actually uses, so they can be trusted and searched.

The code calls loadRecordSel with ModulObjTypConst.deleteAuswahl.alle in two places: once when loading the remaining change fields for actIDInstanz, and once in the full reload with "*". In both places the comment above the call says "mitGelöschten" lets soft-deleted records load. The beginEdit summary speaks of statusVerboten and statusAktiv, while the comment at the lockRecord assignment to actEditStatus and the endEdit summary speak only of statusAktiv. The enum values have probably been renamed to the shorter verboten and edit, and the comments were not updated. The behaviour itself is fine. Only the text is stale.

I only reword the comments. In each place I swap the old value name for the one the code uses: alle for the delete selection, verboten and edit for the edit status. The explanations stay as they are. I am not qualifying enum values in the comments. A bare name matches the style the comments already use and still turns up in a search. Before writing edit and verboten, I need to check the status enum itself, because this file only ever shows them through lockRecord's return value and actEditStatus. I should also search the project for any other mention of mitGelöschten, statusAktiv or statusVerboten, including the client application class, where a comment about a refused data-folder path probably needs the same kind of correction.

No logic changes, so no test covers this. A build confirms nothing else was touched. It is also worth checking that the comment next to each call still describes what that call passes. For example, both loadRecordSel sites must still pass deleteAuswahl.alle, and the endEdit comment must still match its check for the active status.